The test classes each carry their own private copy of the helper that reads the digits a CwwTextNum widget is displaying. TrafficTests and AchievementTests have identical copies. Any fix to how a displayed number is read has to be made in each place. I want one shared helper that every test uses.

In TrafficTests, a private static Shown(CwwTextNum) builds a string from the widget's digits. It walks _num from the last index down to zero. For each position it appends every k from 0 to 9 whose num[k] or gnum[k] object is active. AchievementTests has the same body, with a slightly different comment. The tests compare the result with "" + comboVal or "" + coin. If the reading logic ever needs a change, such as how blank leading positions are handled or a third glyph set, the two copies could drift apart without anyone noticing.

I'm moving the logic into a shared static class named Shown with a Number(CwwTextNum) method. Both call sites become Shown.Number(...), and the private copies go away. Making it a class rather than a single function leaves space for other "what the screen shows" readers later. The body should be kept exactly as it is, so the existing assertions keep their meaning. That includes the highest-to-lowest digit order and the rule that either the num or the gnum variant counts. Other test classes may have their own copies too and still need a look.